Several managed-only `bool` parameters and return values in BootStick carry `[MarshalAs(UnmanagedType.U1)]` attributes. These include the `Dispose(bool disposing)` overloads and a few properties. Nothing here crosses into native code, so the attributes are noise that obscures intent. The code should read as ordinary C# with the same behavior.

Right now this file declares both `Dispose(bool disposing)` overloads with `[MarshalAs(UnmanagedType.U1)]` on the parameter. One is a `protected override`, the other the `protected virtual` on `ResourceFile`. The file imports `System.Runtime.InteropServices` for that attribute. Neither method is a P/Invoke signature or exposed to COM, so the marshaling hint probably has no effect at runtime. It only suggests an interop contract that doesn't exist. I'll drop the attribute from both parameters. Once it's gone, the `InteropServices` using probably has nothing left in this file, but I still need to confirm that before deleting it.

The same pattern appears elsewhere. `UsbList.Dispose` and another `Dispose(bool)` have it. `Folder.empty()` has it as a return attribute. The `backup`, `fdos` and `format` property accessors have it on return and param. I'll clean all of them together so the codebase stays consistent. I'll also remove the using wherever it becomes unused. Behavior shouldn't change, so the main check is that everything still compiles and the override signature still matches its base. Existing dispose and property behavior should stay as it is.